The victory-condition code in VictoryConditionManager is hard to read because its local names say the opposite of what they hold. In the victory check, one flag is named as if it means restrictions exist when it really means a restriction was lost, and another named for "other conditions" really means a goal is unmet. The bonus-end check tracks a reached goal under a "restriction" name. Both tooltip builders collect goal texts in a variable called restrictions, and the win tooltip keeps restriction texts under winConditions. Please make the names match their meaning without changing any outcome or tooltip text.

The victory check runs in two passes. The first pass goes over victoryConditions, probably only the restrictions such as moves, time or bombs. When one reports Loose it records lastLoose, sets hasRestrictions and stops. If nothing was lost, the second pass looks at the goals, unless the mode is Disabled, and sets hasOtherConditions when any goal is not at Win. The result then follows: a lost restriction with an unmet goal gives Loose. No unmet goal gives Win, if a restriction was lost or the mode is not Disabled. In Enabled mode, an unmet goal while isBonusesEndReached holds gives EndWithBonuses. Anything else gives NotReached.

The logic is fine, but the names are wrong. Every list that has moves or time would fairly "have restrictions", yet hasRestrictions is set only when one runs out. "Other conditions" says nothing about the flag being true only for an unmet goal. In isBonusesEndReached, isRestrictionFound is set when a Cherry or Jelly condition reports Win, and those are goals, not restrictions. The tooltip builders are worse. GetLooseConditionsTooltip keeps only non-restriction texts, but stores them in restrictions. The win tooltip swaps the two: goals go into restrictions, joined by new lines, and restriction texts go into winConditions, joined by " and ". A reader trying to follow the output format from the names gets it backwards.

I'll use restrictionLost and goalUnmet in the check, isGoalReached in isBonusesEndReached, and goals and restrictions in the tooltips, each variable holding what its name says. I thought about flipping goalUnmet into something like allGoalsMet, which would read more naturally in the Win branch. But that means negating it in three conditions, and that is where a real mistake could slip in. Keeping every flag's polarity and changing only the name means each condition keeps its exact shape, so the change can be checked by eye. I'm leaving the structure alone for the same reason. Merging the two tooltip loops or changing the early-exit order is not part of this task.

Some odd corners have to stay exactly as they are. Disabled mode never looks at goals until a restriction is lost. An empty condition list still gives Win at once unless the mode is Disabled. The win tooltip still ends with "\n in " when there are no restriction texts. Conditions with an empty tooltip, such as bombs, are still left out. In the win tooltip I swap which variable goes into which branch and into the final join, and I declare goals first. Swapping two names in the same few lines is where a slip is easy, so I'll read the join carefully. Goals must come first, then "\n in ", then the restrictions.

These are local names, so no callers or public signatures change. The nearby comments already talk about goals and restrictions, so they now match the code with no rewording. In the same pass I'm tidying similar names in the scroll controller: t becomes newIndex and temp becomes visibleCount. The map scene's piece loop also takes its bound from scroll.maxElementOnScreen instead of a literal that repeats the same value.

A test should fix the behaviour in place. For CheckVictoryConditions: a lost restriction with an unmet goal gives Loose, a lost restriction with all goals met gives Win, and an empty list gives Win except in Disabled mode. Jelly met with score short in Enabled mode gives EndWithBonuses. The win tooltip should produce "Reach 1000 points\n in 20 moves and 60 seconds" from the matching conditions. The loose tooltip should list only goals, one per line.